The MsgBox test and the grid chat test cast found controls to a bare `Button`, and that name no longer resolves to the WinForms button. They should fully qualify the type so the tests compile and keep clicking the real Windows Forms button.

In MsgBoxTests, a timer callback finds "Cmd_No" through `F.Controls.Find`, casts it with `CType` to `Button` and calls `PerformClick`. The test then asserts that `MDL_MsgBox` returns `MsgBoxResult.No`. The bare name `Button` probably clashes with some other `Button` type now visible through an import or a project type, so the cast is ambiguous or points at the wrong type. The GridChatTests file has the same pattern for its "Send" button. It already spells out `System.Windows.Forms.TextBox` for its text box, which suggests that is the style to follow.

I could add an import alias or remove the clashing import. Fully qualifying `System.Windows.Forms.Button` at each cast is the smallest change and matches the existing text box line. I still need to check other test files for bare `Button` casts. The tests' behaviour stays the same: the MsgBox test still expects No, and the chat test still expects the sent message text.